On the FAM edit forms, such as the account-subject form with its code, name, description and balance-direction rows, each caption is a fresh anonymous label. The form's own label fields (label1–label4) are never placed or captioned, so code that later touches them has no effect on the visible captions. Each form's label fields should be the captions actually shown.

Right now Helper4Present4FAM.AddRow always builds a new LabelControl from the caption and places it at x 12, y 16 + row*30, with the editor at 110 and width 240. On this form, label1 through label4 are fields that probably get created in designer code but are never captioned, positioned or added by AddRow. The visible labels are untracked extras, so anything that later sets a label's text, visibility or font through label1–label4 changes nothing on screen.

I'm giving AddRow an optional LabelControl parameter defaulting to null. When a label is passed, AddRow fills in its text, location and AutoSize and adds it. When none is passed, it creates a new one, so calls like the checkEdit row with an empty caption behave as before. The cash/bank account form and the opening-balance form need the same treatment with their own label fields. A test should check that the passed label ends up in parent.Controls with the caption and row position, and that no duplicate label appears.